Most callers refer to the month calendar as NSDCalendar.NSDMonthCalendar, but Dialog_Calender still creates its own calendar under the CYRIBEXCalendar name. The dialog's default calendar should have the type callers expect, while code written against the old type keeps working.

Today Dialog_Calender creates a CYRIBEXCalendar.CYRIBEXMonthCalendar in two places whenever Cls_MonthCalendar is Nothing: once in the constructor and again in Load. Each time it also wires Event_DoubleClick to MonthCalendar_DoubleClick. Callers who think in NSDCalendar terms get an object of the other type. I want both sites to create NSDCalendar.NSDMonthCalendar instead. That type is a thin subclass of CYRIBEXMonthCalendar, so it still inherits Event_DoubleClick and every other member.

I am choosing a subclass over renaming the existing class. Code typed against CYRIBEXMonthCalendar still accepts the new instance, because an NSDMonthCalendar is a CYRIBEXMonthCalendar. A calendar passed in through Month_Calender is left untouched. The declared type of Cls_MonthCalendar probably needs a look to make sure it is the base type or compatible with it. A test should check that a freshly constructed dialog holds an NSDMonthCalendar and that double-click still confirms the selection.